Five recipes in the crafting overrides do not get their ingredient lists applied. These are the three heavy-workbench items made from ElderBark plus DeerHide, BoarHide_bal or LeatherScraps with NeckSkin_bal, and the two troll-hide items made from StrawThread_bal, TrollHide and BoneFragments. Their station and repair settings change, but their costs stay at whatever they were before. Players therefore see the wrong materials at the workbench. These five recipes should require exactly the resources defined for them, the same way every other overridden recipe does.

In each case of this switch, a local `requirements` list is filled with `createReq` entries. `recipe.m_craftingStation` and `recipe.m_repairStation` are then set to `TableMapper.heavyWorkbench`, and some cases also set `m_minStationLevel`. For the three ElderBark cases and the two TrollHide cases, the list is built and then dropped. Nothing ever copies it into `recipe.m_resources`, so the game keeps the recipe's earlier resource array. The new station assignment does take effect, which is why the fault is easy to miss.

The fix is to assign `recipe.m_resources = requirements.ToArray();` in each of those five cases. It goes right after the last `requirements.Add` and before the station fields, which probably matches the order the other cases use. I considered doing the assignment once after the switch instead. That only works if every case builds a list and none relies on keeping the old resources, and I have not checked that across the whole method. A post-switch write could also wipe out cases that leave `requirements` empty on purpose. Adding the line to each case keeps the change local and in line with the surrounding code. I should also check whether `requirements` is cleared or recreated per recipe. If it is shared and not reset, entries could carry over between recipes, so that needs a look.

A test should load each of these five recipes after the overrides run. It should check that `m_resources` has exactly three entries, with the items and amounts given to `createReq`, and that the crafting and repair stations are the heavy workbench. The three ElderBark recipes should also still require station level 1. A spot check of a neighbouring recipe that already worked would confirm nothing else changed.